When a city's module data includes a power-ups block with no ready indicator block inside it, the room's power-ups should still be turned on, with the ready indicator off. Only the test side changes, so this behaviour needs to be pinned down.

PowerUpsInfoProvider, built on a PowerUpsDataConverter, takes a CityModuleDto through Collect. It then reports whether anything was collected and fills an InfoModel that carries PowerUpsReadyIndicator. A server payload can send a PowerUpsDto with only its defaults set and no ready indicator data. That case matters. A missing sub-block must not leave the room's power-ups off, and it must not turn the indicator on by accident. No production code changes along with this, so I take it the provider already handles the case. What is missing is a check that stops it from regressing.

I add a fact next to the existing badge-view tests. It builds the real provider and converter, with no fakes, because the behaviour I care about lives in their actual mapping. It passes a CityModuleDto whose powerups is a fresh PowerUpsDto. It then asserts two things: that Collected is true, and that InfoModel.PowerUpsReadyIndicator.IsEnabled is false. The first pins "power-ups on". The second pins "indicator off rather than null or defaulted on".